The loop in DisplayAllAchievements that builds one achievement row per ID calls the instantiated object `b`, which says nothing about what it is. Give it a descriptive name so the loop reads clearly when someone maintains it, without changing what it does.

The loop runs once per Achievement ID, with `AF.Sys.Count("Achievement", "ID")` evaluated again on every pass. Each pass instantiates `prefab` at the origin with no rotation and parents it under this object's transform. It adds the object to `GOs`, calls `Reset(i)` on its `AchievementPrefab` component and increments `objectsCount`. Afterwards `ScrollBarSet` starts as a coroutine. The only problem is readability: the local is named `b`, and nothing about it says it is a UI row for one achievement. I'm renaming it to `row`, which describes its role in the list.

The variable is declared inside the loop body, so the rename touches only its four uses there. No other method or file can refer to it. I'm deliberately not touching the repeated count query, the cast or the instantiate arguments, because this is meant as a pure rename. A test only needs to confirm the list still builds the same number of rows as before, with each row reset to its index.